The cursor helper offers Hand, IBeam, Cross, Wait and SizeAll shapes, but we only want to support the default arrow cursor. Please narrow the public cursor options to Arrow alone, so callers can't ask for shapes we don't intend to offer.

Today the `CursorIcon` enum lists six shapes. `GetCursor` maps each one to the matching `InputSystemCursorShape` and falls back to Arrow for anything else. The extension then calls `ChangeCursor` with `InputSystemCursor.Create` on the element's native view. Nothing happens if there is no view yet, and I'm leaving that guard as it is.

I could keep the enum members and quietly map them all to Arrow, but callers would still think they get a hand or I-beam. Removing the members instead turns every use into a compile error. So each call site that passes Hand, IBeam, Cross, Wait or SizeAll needs updating; those are probably in XAML or code-behind elsewhere and still need a look. With only one value left, `GetCursor` can return `InputSystemCursorShape.Arrow` outright and keep its signature, so the calling code doesn't change. That also keeps odd values, such as an integer cast to `CursorIcon`, landing on Arrow as before. A test should check that setting the cursor on an element with a native view gives the arrow. It should also check that calling it before the view exists still does nothing.